On the "U Win" screen, a single press of space, or a single click on "Press Space to Continue", can start the level transition more than once. This is because OnGUI runs several times a frame. One press should advance the game exactly once.

In MakeUDeadWithoutBoss, OnGUI shows the "U Win" box when nextlevel == flg. It then checks GUI.Button or Input.GetKeyDown("space") and runs the per-level transition, which includes the fadeOut message to the main camera. OnGUI is called several times per frame, once per GUI event. GetKeyDown stays true for that whole frame, so the body can run twice or more. That probably sends fadeOut repeatedly and starts the level change more than once. The existing comment already names the problem.

My fix is a guard, stopalready. The condition also requires !stopalready, and the first thing the block does is set it to true. I use a latch rather than checking Event.current.type, because the other win screen, the one that runs when finalboss is false, needs the same guard. A latch keeps the two consistent. I still need to confirm that stopalready is declared as a field and starts out false. A test should show that holding or pressing space once on the win screen triggers a single transition.